When the player loses their last life, the game still accepts fruit clicks while the end-game sequence runs, so a late click can reset or change the board after the game is over. Input should stop once lives reach zero. The comment describing the item layout also has whole and cut fruits backwards.

The click handler returns early unless the event is a `MOUSE_CLICK` and `canClick` is true. Otherwise it calls `MoveBackItem` and loops over items 0 to 7 to restore the uncut state. In the life-loss branch, when `lifeHud.decreaseLifes()` returns zero or less, the code logs "END GAME BAD!" and calls `die(0)`, but it never clears `canClick`. Further clicks can therefore still run the handler during the ending. Whether `die` disables input on its own still needs a look, but I can't rely on it. The simplest fix is to set `canClick = false` at the start of that branch, before the log and `die(0)`. That reuses the guard the handler already has and needs no new state.

While I'm here, I'll correct the comment above the restore loop. The loop acts on whichever of items 0 to 7 are active in order to get back to the uncut state, so those indices are the cut halves and the later items are the whole fruits. The comment claims the reverse. Its note that items must hold more than 8 entries stays. A test should drop lives to zero, send a click, and confirm that the handler has no effect and that `die` runs only once.